JsonHelper.Deserialize throws when the JSON is malformed, for example a truncated upload. Its isValid and exceptionMessage out parameters are then useless unless the caller catches the exception. Callers such as the mobile upload and the reference import need parse failures reported through those flags instead of exceptions.

Today Deserialize sets isValid to false and exceptionMessage to ex.Message, then rethrows with a bare throw. So the flags only reach a caller that wraps the call in try/catch and reads them inside the catch. The import repository does exactly that, and its catch checks deserializeSuccess before recording DeserializationError. Rethrowing makes the out parameters redundant, and callers that trust the flags probably fail outright. I'll replace the rethrow with returning the default new T() instance, so the signature finally means what it says. I won't wrap or rethrow a custom exception, because that keeps the same problem. The method's comments need updating to match.

The import repository then has to move its deserializeSuccess check out of the catch and after the try. Otherwise a parse failure no longer enters the catch and goes silently unreported. Its catch stays in place to swallow any other exception. Other callers of Deserialize still need a look in case they rely on the exception. A test should feed truncated JSON and assert the flag is false and the message is not empty, with nothing thrown.